On the utility payment order form, the submit button turns disabled the moment it is clicked, even when the order fails a check such as no province being chosen. After closing the warning, the clerk cannot submit the corrected order. Opening the form again can also leave repeated entries in the province list. The button should stay usable until an order actually passes its checks. The province list should hold each province once. The HTTP helper should release its connections.

In `btnSub_Click` the first thing that happens is `this.btnSub.Enabled = false`, before any validation. Then it checks `cmbProvince.SelectedIndex == 0` and the other selections, and each failure shows a `MessageBox`. As far as I can tell, nothing re-enables the button on those paths, so it stays disabled. What I want is to guard against a double submission only when a request is really going out. So I will move the disable into the final `else` branch, where the province, city and project values are read, and leave the validation branches as they are. Disabling early and re-enabling in every failure branch would also work, but it means touching many places and is easy to miss when a new check is added. I still need to look at whether the submit path re-enables the button after the request, or after an error, further down.

`frmGameOrder_Load` appends the provinces parsed by the regex straight into `cmbProvince`. If the load runs again on a list that is already filled, entries repeat. Clearing the items first makes the list match the response exactly. I should check that any placeholder at index 0, which the `SelectedIndex == 0` check depends on, is added after the clear rather than before it.

`GetHttphtmlMobileT` never disposes the `HttpWebResponse`, and if `ReadToEnd` throws, the reader is never closed either. Wrapping both in `using` releases them on every path. A test should pin down three things: a validation failure leaves `btnSub` enabled, a valid order disables it, and loading the form twice gives no duplicate provinces.